The level test for the new-record popup only checks that the expected friends appear among the beaten friends. It has to tolerate extras because players left by earlier tests on the same server can show up. The test should require exactly the friends this test expects, so a friend who was wrongly counted as beaten makes it fail.

Right now the test creates friends with scores 50 and 80, which should be beaten, and one with 150, which should not. It then plays to a score of 100. It asserts that the ids in App.InGameModel.BeatedFriends form a superset of the two beaten ids and do not contain the 150 friend's id. The comment explains why it is so loose: players from earlier tests on the same server may also be beaten. That looseness means any unexpected extra entry goes unnoticed. Tightening it depends on this test seeing only the players it creates. I need to confirm that each test now starts against clean server state before relying on that.

With that settled, I replace both assertions with a single set equality between the expected ids and the shown ids, and drop the comment. Equality also covers leaving out the 150 friend. That friend still has to be registered so the exclusion is exercised, but nothing reads its id any more, so I stop storing it in a variable. I could have filtered the shown list down to this test's own friends instead, but that would hide exactly the leak the exact check is meant to expose. The screen checks for the score text and _beatedFriendsText keep building from BeatedFriends, so they stay as they are.